Running the sensor with the alarm option set to warn (for example -a=warn) marks every channel with a warning, even for a virtual machine that is powered on and healthy. Running VMs should report clean channels and exit with code 0. Several related problems in the same code also need fixing. A failure while logging out after a successful run turns good readings into an error. The configured interval is ignored in favour of a fixed one. A VM whose name contains XML special characters breaks the discovery output. Errors in property retrieval are hidden.

When the result XML for a channel is built, the code sets `warning` to "<warning>1</warning>" whenever `_alarm == "warn"`. It does this without any reference to the VM's state, so every channel of a running VM is flagged. The alarm option is probably meant only to choose how the powered-off case is reported, and that path runs through `handlePowerOffState`. The fix is to drop that unconditional assignment. I could try to make it conditional, but no condition belongs at that point. The test should run a powered-on VM with -m=1 and -a=warn, then assert exit code 0 and that no "<warning>" appears anywhere in the output. The existing -a=error powered-off case should stay as it is.

While I'm in this code, a few other faults need attention. `QueryAvailablePerfMetric` is always given a 20-second start offset and a `sampleIntervalId` of 20, so the user's `_interval` has no effect. Both should come from `_interval`. To check whether the VM is powered off, the code fetches the whole "summary" and casts it to `VirtualMachineSummary`. Asking for "runtime.powerState" directly is lighter and avoids a cast that can fail. The retrieval helper catches every exception and returns whatever `vals` it has built so far. Callers that index `[0]` then fail further away from the cause, or act on partial data, so it should rethrow instead.

The catch around logout sets `iExitCode = 2` and overwrites `sErrorMessage`. That means a cleanup failure replaces readings that were already collected. I will let that catch swallow the exception so that the code that follows, which checks `iExitCode < 2`, sees only real errors. Finally, the discovery output concatenates VM names straight into `<name>`. I'll pass them through `SecurityElement.Escape` so that characters like & or < don't produce XML that PRTG rejects. Tests for these other fixes still need a look.